The marshal-context and buffer-owning classes in msclr.interop are hard to read. Their Dispose(bool) overrides take a parameter named A_0, so it is not clear which branch is the explicit dispose path and which is the finalizer path. The clean-up routine walks its list with a hand-driven enumerator and a do/while loop. The buffer release calls carry casts that add noise. I want these classes tidied into ordinary, idiomatic C# so they are easier to review and maintain. Their runtime behaviour must stay exactly as it is today.

Today each Dispose(bool A_0) branches on A_0. When it is false, the finalizer-side helper runs (ReleaseOnFinalize or FreeBuffer). When it is true, the explicit path runs. In the clean-up class, CleanUp only runs when the flag is true, because the tracked items are managed objects. The name A_0 hides all of that, so I rename it to disposing. That is the conventional name for this pattern, and it makes the comments read naturally. The [MarshalAs(UnmanagedType.U1)] attribute and the branch conditions stay exactly as they are. Only the name changes. The same kind of renaming is happening in Module1 (flag becomes lastModule and counted), so this keeps the style consistent.

CleanUp currently calls GetEnumerator on _clean_up_list, checks MoveNext, and then loops in a do/while, casting Current with as IDisposable. A foreach over the list with the same as-cast and null check does the same thing. Items run in the same order, and anything that is not IDisposable is skipped. If a Dispose call modifies the list, the iteration would fail the same way in both forms, since foreach uses the same LinkedList enumerator. I prefer foreach to simply tidying the manual loop because it also removes the separate empty-list guard.

For the Module1.DeleteArray((void*)_ptr) calls, I drop the cast. That only compiles if _ptr is already a pointer type that converts implicitly to void*. I still need to check _ptr's declared type and DeleteArray's parameter. If _ptr turned out to be an IntPtr, the cast would be required and I would leave it in place.

A test should confirm that behaviour is unchanged. Dispose(true) and Dispose(false) should each free the buffer. The clean-up class should dispose every IDisposable item on the explicit path and none on the finalizer path. Non-disposable entries and an empty list should pass through without error.